When I save the HTML report with the option to use the current chart state, chart windows that are closed still end up in the report, showing an empty chart that says "Keine auswertbaren Punkte" instead of real data. With the default layout this hits Oppositionspunkt, Mondposition and Höhe/DEC. Closed charts should be drawn fresh from the report records, just as they are when the current state is not used. Charts whose windows are open should still appear exactly as they look on screen. A report should never contain an empty chart when the records do have points.

In the report export, each requested chart kind picks its SVG in one of two ways. If `useCurrentCharts` is set and the chart field (`magnitudeChart`, `skyChart`, `elongationChart`, `altitudeChart`, `oppositionChart`, `moonOffsetChart`, `decAltitudeChart`) is not null, it calls that control's `ToSvg()`. Otherwise it calls `RenderReportChartSvg` with the records, the settings and a fixed size. The null check is the wrong test. The controls probably always exist, whether or not their windows are open. A chart whose window is closed is probably never fed the loaded data, so its `ToSvg()` gives the empty "Keine auswertbaren Punkte" picture, and that picture goes into the report.

What matters is whether the user can actually see the chart, not whether the object exists. So I gate each branch on the chart's window being open on the desktop, using `IsWindowOpenOnDesktop` with each window's key ("chart_magnitude", "chart_sky", "chart_elongation", "chart_altaz", "chart_opposition", "chart_moon_offset", "chart_dec_altitude"). I could instead check whether a control holds any points. But that would also send a deliberately filtered open chart to the fresh render. It would also couple the export to chart internals. Window state is exactly what "current charts" means to the user. When a window is open, its shown SVG keeps the user's zoom and styling. When it is closed, the fallback renders the chart with the same sizes and sky-map style as before. The structure of the ternaries and the chart kinds they cover stay the same.

I need each key to match the one the layout code uses for that window. A mismatched key would silently send an open chart to the fresh render, or a closed chart to its stale control. I should look at how `IsWindowOpenOnDesktop` treats minimized or hidden windows, since those count as closed for this purpose.

The test sets up the default layout with an empty `startupWindowStates` and calls `ApplyStartupWindowLayout`. It loads two observation lines and drives the report wizard and the save dialog through a small dialog driver. It then checks three things: the titles of the closed charts appear in the report, "Keine auswertbaren Punkte" does not, and the open sky chart's shown SVG appears verbatim. The shared form helper also needs to pump pending messages after `Show()`, so the queued reload prompt runs before the driver starts answering dialogs.